The race tests check too little of what the player actually sees. When a player has too few race points and no recovery ticket, nothing confirms that the recovery window shows the coin cost, or that accepting it really refills the points and takes the coins. After a win in a normal race, the test only checks that a bingo request reached the fake server. It never checks that the bingo effect shows the race's own cell flipped. Both flows involve money or rewards, and a broken display there would go unnoticed.

Today the win test replaces the fake server's bingo data with a one-cell layout and a flip_cell entry. It then waits for that cell's status to turn to 1. That only proves the client sent a bingo call. It says nothing about whether the flip animation runs, which cell it names, or whether the line message appears. Because the test forces the layout itself, it also hides whether the world's default bingo sheet, and the race it maps to, fits the race the test runs.

I plan to drop the hand-made bingo data and rely on the default world. The test waits until BingoEffectPanel(Clone) shows its messageLineLabel, which means the cell flipped and a line formed. It then asserts that cellMessage reads "春風ステークス      で1着" and taps skipButton so the result screen can carry on to the carrot reward and replay checks. The wait allows 900 frames because the animation is slower than a plain request. This probably needs the fake server's default bingo data to contain a flippable cell tied to that race, with a line it completes. I still need to check that in the server world. The name changes to AWinGivesTheRewardAndFlipsTheRacesBingoCell so it says what is now checked.

For recovery, I add a test that sets the user's turn points to 0 and the race-point ticket item (Define.ITEM_ID_RACEPOINT) to 0. It opens the before-race screen and taps gotoRaceButton. It waits for BeforeRaceManager.Instance.windowPopup to become active, then asserts that lblRecoverPoint reads "50". After tapping AcceptButton, it waits for the turn points to reach 10 and asserts that user_status charge_point is 250. Zeroing the ticket is the key edge case: with a ticket in stock the window would offer the ticket instead of coins. Checking both the label and the server's balance keeps the displayed price and the amount charged from drifting apart.

The expected 250 depends on the default world's starting charge_point and the server's recovery price. I should confirm that both agree with the 50 the label shows, rather than tune the number until it passes. The other suites get the same treatment, moving from server-state checks to on-screen checks.